When the restaurant list is scrolled to the last loaded outlet, the next page is requested every time that last cell is built. If the cell is rebuilt before the page arrives, for example by a refill, the same request goes out again. The page index moves forward twice, so pages are skipped or duplicated. Reaching the end should ask for the next page only once, until that page has arrived.

In the item-building method of RestaurantPanel, the next-page request runs whenever the built index equals Outlets.Count-1 and HasRequestedAllOulets is false. It increments OutletPageIndex, resets CurrentFeatureOutlet to -1 and calls GetOutletsV2 with nompageManager.AddOutletsCallback. Outlets.Count does not change until that callback adds the new page. So any rebuild of the last cell before then, such as a second RefillCells or scrolling back and forth, passes the same check and fires another request with an index that has already moved on.

I'll add a private isLoadingNextPage flag to the panel. It is checked along with the existing conditions and set just before the request. The callback passed to GetOutletsV2 becomes a lambda that clears the flag and then calls AddOutletsCallback. An edge case: if GetOutletsV2 fails without calling back, the flag probably stays set and paging stalls, so the loader's failure path still needs a look. The test should load only the first five outlets, reset OutletPageIndex to 0, call RefillCells twice, and then check that every outlet appears and that OutletPageIndex ends at 1.